When I change the height of a corner of a Voronoi cell, the cell's cached rendering is thrown away, but the map is not repainted until something unrelated forces it. Selecting such a cell also does not show the Voronoi property panel. Both should just work.

Right now OnChangeVP recomputes the bounding box and the normal N (falling back to (0,0,1)) and sets m_oRenderedBitmap to null. Nothing tells the parent that its rendering is out of date, so the background painter never runs again for this edit. The fix belongs here, at the single point where every height change ends up, so I call m_pParent.UpdateBitmap() after clearing the cache. I don't want every caller to remember it. The painter works off the UI thread, so its final RedrawMap and any Log calls have to be marshalled through BeginInvoke. Those sites need a look alongside this call. If several corners change in a row, this wakes the painter several times. That seems acceptable as long as it coalesces requests, which still needs checking.

For the panel, the cell probably inherits a GetPropertyPanelVisible that shows nothing. I override it to return true only for PropertyPanel_Id.VORONOI. Tests should check that a corner height edit triggers a re-render and redraw without any other input, and that only the VORONOI panel is visible for a cell.